The profile view's context menu still compares the controller's network status against NetworkStatus.Normal. The status enum now uses Online for a reachable device, so enablement of the add and remove watch items should follow that value. This keeps the profile view consistent with other views.

In the profile view's context menu, the add-watch item and the remove item set their Enabled flag by comparing _UIProfileManager.CurrentController().NetworkStatus against NetworkStatus.Normal. Other code is moving to NetworkStatus.Online for a reachable controller. The object details view now checks Online where it used NS_REACHABLE, and the plugin and firmware code use Online where they used NetworkOnline, eNetworkOK or an Idle status. The profile menu has to follow the same convention. Otherwise it probably no longer compiles, or it tests a value that no longer means "reachable".

The fix is to compare against Online in both places. The device-watch-view checks that follow each comparison stay as they are. The comment above the add item still says "a normal network", which should probably be reworded. A test should pin down that both items are enabled when the current controller is Online and disabled for any other status. Other uses of Normal in the project still need a look.